In the multi-selection hierarchy dropdown, setting SortByPropertyName has no effect on which field the embedded search control searches. The search stays tied to whatever fields it was first given, so a dropdown sorted by a property other than "Name" searches the wrong field. When SortByPropertyName changes, the search should follow it.

Today SortByPropertyNameProperty is registered with PropertyMetadata that has only the default value "Name" and no change callback. Assigning the property from XAML or code updates the stored value, and nothing pushes it to listSearchControl.SearchFields. I'm inferring that the search fields are set elsewhere, probably when the control is built or loaded. If so, a value bound or set later never reaches the search control. I'll add a static change callback to the metadata, keeping the "Name" default, so every change flows through one place. Polling the property or reading it only at load would not cover later rebindings.

The callback casts d to BindableBaseMultiSelectionHierarchyDropdownControl<T> and checks that listSearchControl is not null. A value can arrive before the template or child control exists. In that case the initial wiring still has to pick up the value, so I should confirm it reads SortByPropertyName rather than hard-coding a field. The callback replaces SearchFields with a single-item list holding the new value. That assumes the sort property is the only thing to search on. A null new value would put null in that list, which is worth checking. A test should change SortByPropertyName after the control is created and assert that SearchFields then contains just that name.